The invoice print preparation step runs a long JavaScript one-liner, written inline, that reads the invoice meta tags, fixes the receipt width and measures the rendered height. In that form it is hard to read, review and test, and the paper-size logic is split from the rest of the invoice paper handling. The measuring logic should live with that paper handling and behave exactly as it does today.

PrepareAsync currently hands ExecuteScriptAsync an inline script. It reads the kc-invoice-* meta tags: document, printer, format, width-mm, margin-mm, height-mm and auto-height. The width falls back to 210, 80 or 58 mm depending on the format. For non-a4 formats it sets the width of the .invoice element and clears its max-width. It then returns a JSON string with the bounding-box height. The caller decodes the result twice. Keeping the script as a string literal in the middle of the async flow ties the mm defaults and meta names to this one method, even though the paper-size decisions probably belong to InvoicePaper. I'll move the script text into InvoicePaper as MeasureDocumentScript and have PrepareAsync reference it. I'll keep it as a plain JavaScript string and not rebuild the measuring on the C# side, because the DOM measurement still has to happen in the page.

The move must keep the script's output shape, since the double-deserialization and whatever reads payloadText depend on it. A test should compare the constant against the expected fields. Ideally it should also check the fallback widths for 'a4', '80mm' and any other format. It should also check that autoHeight is true unless the meta tag says exactly 'false'.